In the search form, when the like setting is off, a name only matches if the whole name is typed exactly. Typing "Porto" finds nothing, even though "Porto Alegre" exists. Without the like setting, the search should list the names that start with the typed text. With the setting on, it should keep matching text anywhere in the name.

Today FrmPesquisa builds its WHERE on glPesquisarPor in two ways. When pbPesquisa.glLike is set, it uses LIKE with "%" on both sides of the trimmed Text1 text. Otherwise it uses plain equality. So the non-like path is an exact-match lookup, which is seldom what a user typing into a search box wants. I fold both paths into one LIKE. The trailing "%" is always there, and the leading "%" is added only when glLike is true. One expression reads cleaner than keeping the If/Else with a second LIKE branch. Values still go through ValorSQL as Texto. One edge case: a "%" or "_" typed by the user now acts as a wildcard in the non-like mode too. Probably acceptable, but worth keeping in mind.

The PesquisaTests expectations have to move. "Porto" without LIKE now returns True with Porto Alegre only, not Portão. The second probe needs text that matches inside a name but not at its start, so I use "Alegre" and expect False with no rows. Those two probes pin the prefix rule. The "Port" case with glLike on still gives Porto Alegre and Portão.